Dragging the action area open does not follow the finger. As soon as a drag starts, the area jumps taller by the distance of the touch point from the top of the control. Releasing can also snap to the wrong state, because the open-or-closed guess uses the same inflated height. The area should grow exactly by how far the finger has moved up, and settle based on that height.

When a manipulation starts, the handler records the area's starting height in _DragStartSize and the touch origin's Y in _DragStart. The delta handler then computes the height as start size plus origin minus cumulative Y translation, clamped between 0 and TargetSize. The completion handler uses the same sum for Position. The existing comment shows the bug: start 0, origin 30 and translation -50 give 80, not 50. The cumulative translation is already measured relative to where the touch began, so adding the origin counts the finger's starting position again. That is the jump. I'm dropping _DragStart from both formulas, so the height becomes start size minus translation, and I'm fixing both comments and their example.

I could also subtract the origin from the current position, but the translation already does that job. _DragStart is still assigned; I'm leaving it, and I'll check whether anything else reads it. Releasing still compares Position against TargetSize / 2, but Position now reflects the real height. A test should check that a -50 translation from height 0 gives 50 whatever the origin, that the value still clamps at 0 and TargetSize, and that release just past half the open height opens the area.